Several methods in GameStageObject declare their local SpriteRenderer variables with a leading underscore, as `_spriteRenderer`. In this codebase that prefix marks private fields (`_spriteSheetFolder`, `_goEnvironmentShadow`). So these locals read like class members, and anyone scanning the class could think the renderer is cached somewhere. The locals should follow the normal local naming style. This is part of a wider naming and typo cleanup across the project. Behaviour must not change.

Right now `SetSprite`, `SpriteRendererEnable` and `SpriteRendererDisable` each fetch the renderer with `gameObject.GetComponent<SpriteRenderer>()` into a local named `_spriteRenderer`. The shadow setup does the same on `_goEnvironmentShadow`. Each local is then used once to set `sprite` or `enabled`. The underscore is misleading, because the class uses that prefix for its fields. I'll rename each local to `spriteRenderer`.

I'm not caching the renderer in a real `_spriteRenderer` field, even though the current name almost suggests one. That would change when the lookup happens. It would also need care for the shadow object, which is a different GameObject from the one the class sits on. This is meant to be a pure rename, matching the other renames in the cleanup: `sprightRenderer` in the input code, `_animation`/`_curAnimSate` in GameStageModel, and the `HandlOn…` handlers.

Each local is scoped to its own method, so there's no collision risk. I should still check that the class has no field already named `spriteRenderer`, since a local with that name would silently shadow it. No new behaviour needs a test. Compiling the project and checking that sprites still swap, enable, disable and show their shadows as before is enough.